The Win32 declarations in the Hotkey module use C# `long` (64-bit) for values that Windows defines as 32-bit DWORDs, BOOLs and window or DC handles. `InvalidateRect` also takes a `System.Drawing.Rectangle` by value instead of a pointer to an edge rectangle. As a result, calls can unbalance the stack on 32-bit processes, handles can be truncated, and repaint requests can target the wrong area. The declarations should match the real Windows signatures on both 32-bit and 64-bit processes, so that sleeping, focusing windows, sending mouse clicks and using device contexts behave reliably.

Most imports in `Module1` look like they were written for a language whose `Long` was 32 bits, but C# `long` is always 64 bits. `Sleep` takes a DWORD, yet it is declared as `Sleep(long)`. On an x86 process, the marshaler pushes eight bytes and the stdcall callee pops four, which leaves the stack unbalanced. `mouse_event`, `SetForegroundWindow`, `GetDC`, `ReleaseDC` and `InvalidateRect` have the same problem. Return types are wrong as well. `GetModuleHandle` returns `int`, which truncates an HMODULE on x64. `GetDesktopWindow` and `GetForegroundWindow` return `long`, which is the wrong width on x86. `SetForegroundWindow` and `ReleaseDC` return `long` where Windows returns BOOL and int.

The fix is to make every parameter and return match its native type. Handles become `IntPtr`, because they are pointer-sized on both architectures. DWORD flags and coordinates become `int`. BOOL results and the `bErase` flag become `bool`, which the default marshaling treats as a 4-byte Win32 BOOL. The last argument of `mouse_event` is a ULONG_PTR, so it becomes `IntPtr` rather than `int`. I will keep the existing `EntryPoint`, `ExactSpelling`, `CharSet` and `SetLastError` settings, so binding stays the same. Only the shapes of the declarations change.

`InvalidateRect` needs more thought. `System.Drawing.Rectangle` stores X, Y, Width and Height and is passed here by value, but Windows expects a pointer to a RECT of Left, Top, Right and Bottom. The conversion needs a struct of four `int` edges in that exact order, passed by `ref`. I will nest it in `Module1` beside the mouse constants, as `RECT`. Sequential layout is the C# default for structs, so the field order is what matters. An `IntPtr` overload would allow passing null to invalidate the whole client area. However, nothing in this file needs that yet, and `ref` gives the common case a typed signature. One limitation remains: with `ref`, a caller cannot pass null. If a call site relies on invalidating the whole window, it will need a separate overload.

Every call site has to follow. Numeric literals such as `0L` must become `0` or `IntPtr.Zero`. Any code that stores a foreground or desktop window in a `long` or `int` variable, or compares one, must switch to `IntPtr`. Any place that builds a `Rectangle` for `InvalidateRect` must build the edge struct instead, converting width and height into right and bottom. The other HotKey declaration sets get the same treatment. The Alt+F4 handler that calls `mouse_event` already needs `IntPtr.Zero` for the extra-info argument. I still need to check the remaining callers of this module.

A test should check the following:
- `Marshal.SizeOf` of the new struct is 16.
- Its fields appear in Left, Top, Right, Bottom order.
- On an x86 build, calling `Sleep` runs without a PInvokeStackImbalance report.
- `GetDesktopWindow` returns a non-zero `IntPtr`.
- A `GetDC`/`ReleaseDC` pair on the same handle returns 1 from `ReleaseDC`.
- `InvalidateRect` with a small rectangle on a test window returns true.